Saving settings briefly blanks the engine choice on the live settings object while it writes the file. Anything that reads the settings during a save can see an empty choice. Saves should leave the in-memory settings untouched. A choice that was only normalized at load should still be written to disk blank, so Auto stays Auto.

Today the save path copies `_current.EngineChoice` aside. If it equals `_normalizedChoice`, it sets the property to "" on `_current` itself, serializes, and restores the value in a finally. The file comes out right. But for the length of the serialize and write, `_current` shows a blank choice to any other reader, such as a background engine scan or a view model rebuilding its options. That window is the bug. I could clone `UserSettings` and blank the copy. But a hand-written clone has to be kept in step with every new field.

Instead I serialize with `SerializeToNode` and overwrite only the `EngineChoice` entry in the node, so `_current` is never mutated. Writing with `ToJsonString(Options)` keeps the same serializer options for the output. One edge case needs a look. I key the node by `nameof(UserSettings.EngineChoice)`, which only matches if `Options` does not rename properties through a naming policy. Otherwise I would add a stray key rather than blank the real one. A test should save with a normalized choice and check two things: the file holds a blank choice, and `Current.EngineChoice` still holds the normalized value.